This form's code has names that are misspelled or misleading, and that makes it harder to read and search. One parameter is spelled f_objiDentity. A boolean is called blSaveSatus. A local string carries the m_ prefix that the file uses for fields. Two catch variables have odd names, exceirr and ex_irrecoverable. The identity type is written out with its full namespace where a shorter form would read more clearly. I want these names corrected and made consistent with the rest of the file, and the form must behave exactly as it does now.

Most of the confusing names in this form sit in a handful of methods. addToDataGrid takes its identity as f_objiDentity, with a stray capital in the middle. It uses that name five times: to list files under m_strStoredRootPath, to fill the user-name column, to set the tag's m_strPath and m_strIdKey, and to append to m_objFileIDList. GetPstFiles declares a local called m_strAppPath, which looks like a field. btnOk_Click has blSaveSatus, and the comment above its check repeats the typo. Two handlers catch into exceirr and ex_irrecoverable, while the name a reader expects is simply ex.

This is a rename pass with no change in behaviour. The parameter becomes f_objIdentity and the local becomes strAppPath, so the m_ prefix only marks real members. The flag becomes blSaveStatus, and the comment that names it is updated in the same edit so a search for the variable still finds its explanation. Both catch variables become ex. Each rename stays inside one method, so no caller, event wiring or designer code refers to these names and nothing else has to move with them.

For the parameter type I want the shorter form, OEFileEngine.Identities, instead of the full TORTEZA.PrinoVex.Recovery.OutlookExpress path. That only compiles if the enclosing namespace is already imported by a using directive at the top of the file, or if OEFileEngine otherwise resolves from DBXLocator. I still need to check which it is before relying on it. If it does not resolve, adding the using is better than keeping the long name, because other references in the file probably already use the short form. I also need to confirm that the short name does not clash with any other type called OEFileEngine in scope, which would make the reference ambiguous.

I am deliberately not touching logic while renaming. GetPstFiles still passes a null local to Directory.GetParent, and its comment describes what follows from that. blSaveStatus is still never set to true, so the alert behind it still cannot show from this handler. Those are separate matters, and mixing them into a rename would make the review harder to trust. The comments that describe current behaviour stay as they are apart from the corrected variable name. The log calls in the catch blocks keep the same order and content: Message, Source and StackTrace in one handler, and the fixed error line, Message and StackTrace in the help handler.

The only risks are a missed occurrence or a rename that captures something else. In addToDataGrid every use of the old parameter has to change together, or the method will not compile. That makes the compiler a reliable check there. I should make sure no other local in these methods is already called ex or strAppPath, because a clash would either fail to build or silently shadow a variable.

There is no new behaviour to pin down, so a clean build is the main check. Beyond that, any existing test that fills the grid from an identity should still see the same eight columns. It should see the user name in column 3 and the size formatted with two decimals, and the row tag should carry the store path and ID key. It should also see m_objFileList and m_objFileIDList grow by one entry per row. If there is no such test, a quick manual run that loads identities into the grid and triggers an error path is enough to confirm that the logging still fires.